When an account's Twitter follower records omit optional fields, fnGetTW_FOLLOWERS fails instead of storing them. A follower without a description or address should still be saved in SM_TWITTER_FOLLOW, with the missing values left empty. That way, incomplete profiles don't break the follower sync.

Right now the loop over each follower node reads every field through a check on node.SelectSingleNode("X").InnerXml != null. When the element is absent, SelectSingleNode returns null, so reading InnerXml throws before the else branch can ever set the value to "". The guard is meant to be a presence check, but it is written against the wrong thing. My fix is to test the node itself for null and leave the existing fallback to "" in place. I'm applying the same correction to TWITTER_FRIENDS_ID, NAME, SCREEN_NAME, PICTURE_URL, DESCRIPTION and ADDRESS, so any missing field behaves the same way.

For the test, I'm extending the followers case with a second friend, "cal", whose DESCRIPTION and ADDRESS elements are stripped out. I'm asserting that exactly one row exists for cal under AUTO_ID 9851. The existing checks still need to pass: the call returns ">1<", bob is stored with the member's USER_ID, and TW_FLER_UP is updated today.